Sending a receipt to an e-mail address that contains a plus sign, like jane+pay@example.com, doesn't reach the right address. The address goes into the invoice request's query string unescaped, so the server may decode the "+" as a space. The whole address should arrive intact.

The invoice call in the API controller builds its query as orderNumber={orderNumber}&emailAddress={emailAddress}. The address is interpolated raw. A "+" in a query string is usually read as a space. An "&" or "=" would split the parameter. So aliases like jane+pay@example.com probably reach the server mangled. I'll wrap the address in Uri.EscapeDataString rather than hand-replace the "+". That way every reserved character is encoded, not just the one I noticed. The order number is probably plain digits, but whether it needs the same treatment is worth a look.

The job test that walks through Submit, Receipt and Send Receipt currently uses a plain address. I'll switch it to jane+pay@example.com. The test should still expect the "Receipt Sent" dialog. It should also confirm that the printed confirmation says "sent to jane+pay@example.com", which shows the address was kept whole.